Each time a user adds an NCO area or line, or edits NCO objects from the context menu, a new FormNcoObjects dialog is created and never released. Over a long plotting session these leftover dialogs and their window resources pile up. Each dialog should be released as soon as the user is finished with it, whether it was accepted or cancelled.

Right now the area-add handler, the line-add handler and NCO_ContextEdit each create a FormNcoObjects, call SetData, and show it with ShowDialog(mp). A form shown with ShowDialog is not disposed when it closes; it stays in memory with its handle until finalization. So every time a user opens one of these editors, a Form instance is left behind. The fix is to bind each instance with a C# 8 using declaration. That ties disposal to the end of the enclosing block, and it runs on every exit path, including early returns and exceptions. A try/finally would need more code, and an explicit Dispose call after ShowDialog would miss some of those exits.

In NCO_ContextEdit the form is created before the ncoSelectedPoints check, so it is disposed even when it is never shown. Disposing a form that was never shown is harmless. Anything read from ncoform after ShowDialog has to happen inside the same scope, which is true with a using declaration. Other files probably create dialogs the same way and still need a look. A test should confirm that the dialog reports IsDisposed once the handler returns.